Buttons and menu items bound to DelegateCommand only update their enabled state when code explicitly calls RaiseCanExecuteChanged. WPF's built-in commands re-evaluate automatically on focus or input changes. DelegateCommand should behave the same way, so the UI stops showing stale enabled/disabled states without scattered manual raises.

Right now DelegateCommand exposes CanExecuteChanged as a plain field-like event. The only thing that ever raises it is RaiseCanExecuteChanged. So a bound control asks canExecute once and then keeps that answer until some view model remembers to raise the event. WPF already has a general requery signal, CommandManager.RequerySuggested, which fires on input and focus changes. Our command never hooks into it.

I'll use custom add/remove accessors. They forward each handler to a private canExecuteChanged delegate and also to CommandManager.RequerySuggested, and remove takes the handler off both. RaiseCanExecuteChanged then invokes the private delegate, because a custom event can't be invoked directly. That keeps explicit raises working for changes that don't come from input. One thing to watch: RequerySuggested holds its handlers weakly. That suits commands that live on view models. A test should check that a subscribed handler fires through RaiseCanExecuteChanged and through CommandManager.InvalidateRequerySuggested, and that it stops firing after it is unsubscribed.